The test process keeps static game state between tests. That includes UserData's cached numbers, the sign-in service, and test switches for purchases and Twitter posting. Only the floor tests reset it today, and only part of it. Other suites leak state into each other and have to patch around it, for example the dungeon tests force floor, rubies and experience to fresh values in every save. Every test entry into the game should start from a clean, just-launched in-memory state, and a test should be able to simulate a restart partway through.

The floor tests have a private Fresh helper. It uses reflection to zero every non-literal static int field on UserData, replaces KilledEnemy and ReceipeData, and resets Social. It runs inside their own Enter and again before a mid-test Host.Start restart. Game.Enter only deletes PlayerPrefs, so any other suite that enters through it inherits UserData's in-memory copies from the previous test. That is why DungeonTests wraps every save in a helper that forces CurrentFloor 1, Ruby 0 and Experience 0. The fix belongs in the shared Game class as a public reset that Game.Enter calls itself, after wiping PlayerPrefs and before the save callback runs, so the callback's values still apply.

The same reset should also switch IAP's and TwitterCombo's test switches back off and clear TwitterCombo.UserName. Otherwise a test that turns on paid answers or post failures leaks that into the next test. The floor tests can then drop Fresh and the System.Reflection import, and call the shared reset before their restart. Tests should show that a plain Game.Enter starts on floor 1 with no rubies, and that the restart test still reloads stomach from disk, not from memory.